In JumpValidator, the two trigger handlers that check whether the other collider is a platform first copy the object's type into a throwaway local with a meaningless one-letter name. Make the platform check read more directly, with no change in behavior.

Both trigger handlers in JumpValidator do the same thing. They check that the other collider has an ObjectManager. Then they read its type into a local called `a`, compare `a` against ObjectType.Platform, and only after that look at CharacterManager.sPlatformCollision. The local is used once, and its name says nothing. The reader has to follow it to see that the condition is just "is this a platform".

I'll put the comparison straight into the if condition in both places. GetComponent<ObjectManager>() is still called once per branch, as it is now. So the number of lookups stays the same and the logic is the same. I could cache the component from the earlier `GetComponent(typeof(ObjectManager))` check and avoid the second lookup, but that changes more than is needed here. The sPlatformCollision branch stays as it is, and no other code depends on the local. A test only needs to confirm that platform and non-platform contacts still behave as before.